The comment in FcRimLightDynamicState.Equals says SpotLightDynamicState is compared by reference. The code actually compares it through its own Equals, the same way it compares CameraTransform. Readers who trust the comment will misjudge when two states are equal, so the comment should say what the code does.

FcRimLightDynamicState.Equals passes both SpotLightDynamicState and CameraTransform to object.Equals. That returns true for the same instance or two nulls, false when only one side is null, and otherwise calls the first value's virtual Equals. The comment is wrong to set SpotLightDynamicState apart as a reference comparison. Two states holding separate but equal spot-light states compare equal whenever that type overrides Equals. I still need to check that it does; if it doesn't, the result falls back to reference identity. That is why I'll phrase it as "through their own Equals".

The comparison is the behaviour we want, so I'm correcting the comment rather than changing the code to match it. The other fields stay compared with ==. Other Ebx types carry similar misleading notes, and each one needs checking against its own code. A test should pin down three cases: distinct but equal nested states, null on one side, and null on both sides. GetHashCode is probably worth checking for consistency with Equals.